The penalty calculation returns incomplete detail tables. For a late return and payment, the failure-to-file and failure-to-pay tables each leave out a period that should be there. The estimated-tax indicator output lists only the per-instalment rows and has no rows for the underpaid instalments. Downstream forms and reports need the full breakdown so the totals can be traced period by period.

Today the late-filing scenario yields two rows in FTFa1 and five in FTPa2, even though the penalty amounts and codes (100, 25, 60; codes 166, 276, 276) are right. So the totals come out correctly, but one segment of each accrual is not written as its own row. The last FTFa1 row still has to show CumPen of 100 and the first FTPa3 row must still start on 20230722. That means the extra rows belong inside the existing periods and should not move those boundaries. The expected counts become three and six.

In the estimated-tax case, EstPayInd now has to hold two kinds of record, told apart by RecType. The type 1 rows stay as they are, one per instalment from 1 to 4, with the first Result still 0. The new type 2 rows describe the shortfalls: instalments 2, 3 and 4, with 4 appearing twice. My guess is that instalment 4 is split by the rate change between the 5% and 7% periods, but I need to confirm where the split falls. I am filtering by RecType in the tests rather than asserting one combined sequence, so that each record kind is pinned down separately and an ordering change between the two kinds doesn't break them.